The test scene's databases are empty placeholders. Weapons, consumables and constructs are blank instances, and every cosmetic type gets a single unlocked style with one skin. Tests can't exercise real gameplay: unlocking a bonus sword, eating picked berries, opening a locked construct like the farm plot, or unlocking a second hair style. The scene should use the game's real weapon, consumable and construct databases, plus a cosmetics setup with locked styles and skins to unlock.

Right now `Databases` builds a bare `WeaponDataBase` with an empty `ItemEntry`, empty consumable and construct databases, and a `CosmeticDatabase` whose wrappers each get one `Cosmetic` with a single default, unlocked skin. Nothing there can be looked up by name. `GetItemByTrueName("Sword")`, `GetFoodByName` and `GetConstructByName("FarmStyles")` have nothing to find. And since every cosmetic is already unlocked, an unlock event has nothing to change.

For weapons, consumables and constructs I load the real assets from Resources ("DataBases/Weapons", "DataBases/Consumables", "DataBases/Constructs"). That matches how backpack levels are already loaded from "Backpacks/". I chose this over hand-building entries, which would drift from the game's data. The tutorial database stays a fresh instance.

Cosmetics have no meshes or materials worth loading, so I move their construction into a separate `Cosmetics()` helper next to the pouch data. For each type it makes two styles. The first is default and unlocked; the second is locked. Each style has a free default skin and a red skin priced in GoldCoins, so both style and skin unlocks are possible. The loaded assets are probably shared, so unlock state may carry over between tests. That still needs a look.

Tests should pin down three things. Unlocking the sword counts as the last bonus item and it can be drawn and swung. Eating berries from the hotbar restores hunger. An unlocker opens FarmStyles, and `OnUnlockCosmetic` unlocks hair style 1.